Long item and modifier text on printed tickets wraps wrongly. When a line is cut back to the last space so a word is not split, the characters between that space and the column limit vanish from the next line. Text with wide characters can also lose or repeat characters. A chunk with no space at all breaks the wrap. The "-" continuation mark can also be decided from the wrong character. Wrapped output should reproduce the whole text exactly once, in order, with correct continuation marks, whatever the word lengths and character widths.

The wrapping loops take a first chunk of up to 27 columns, in str1 for sReal and sTemp for sCenter. They then drop the consumed text with Substring(iSecondPosition2 - iFirstBlank1). A comment claims that offset equals str1.Length, but the sCenter branch can cut sTemp back to the last space, and then the offset no longer matches what was printed. The tail of the word after that space is silently discarded. The chunks are built with UnicodeSubstring, which probably measures display columns rather than chars, so a fixed arithmetic offset can also disagree with the char count whenever wide characters appear. The same mismatch affects the space check that sets bIsLast_INCIDENTAL_Modifier, which reads sReal.Substring(0, 27 - iFirstBlank).Last() instead of the last character actually printed. It also affects the lookahead that reads sCenter at iSecondPosition2 - iFirstBlank1 to see whether the chunk ends on a boundary.

The robust fix is to derive every offset from the string that was actually produced. The continuation check becomes str1.Last(). sReal advances by str1.Length and sCenter by sTemp.Length. The boundary lookahead uses str.Length, which is probably the 27-column chunk at that point, though I still need to confirm how str is assigned just before. I prefer this to fixing up the index arithmetic because the printed string is the single source of truth and stays correct however the chunk was trimmed. When sTemp has no space, LastIndexOf returns -1 and UnicodeSubstring(sCenter, -1) is meaningless, so in that case I keep the cut at 27 columns.

Edge cases still need a look. An empty str1 would make Last() throw. A sCenter exactly as long as the chunk would make the one-character lookahead overrun, unless an earlier length check prevents it. Tests should check that the concatenated lines equal the original text apart from trimmed spaces. They should cover a word straddling column 27, a single unbroken token longer than 27, double-width characters, and the "-" mark after cuts that do and do not land on a space.